The page that lists books from DataBook as a two-column grid of cover buttons with title and author labels uses counter and label names that say nothing about their role. The row index is called count, the cell position within a row is count2, and the title and author labels are label and label1. Comments have to explain what each one means, and the layout logic depends on them. I want these names to describe their meaning so the grid code reads without decoding. Behaviour, layout and the order in which children are added must not change.

The method runs "SELECT Nazvanie, Pathimg, AvtorFIO FROM DataBook" and fills a DataTable. It then walks each row, building a Button with an ImageBrush background and two Labels. Inside the row it loops over row.ItemArray and increments count2, so that 1 is the title, 2 the image path and 3 the author. It branches on count % 2 to put even rows in the left column and odd rows in the right. The right-hand items use negative top margins (-430, -90, -35) so they sit beside the previous left entry. At the end of each row count2 goes back to 0, count is incremented, and the button, label and label1 are added to Stack in that order.

Nothing here is broken. The trouble is that count, count2, label and label1 carry no meaning, and the comments above the declarations exist partly to translate them. Once count becomes rowIndex, the parity test reads as "rowIndex % 2 == 0" and the comment can shrink to the column rule. For count2 I'm choosing cellNumber over something like columnIndex. "Column" would clash with the left and right layout columns, and the value counts from 1, so "number" fits better than "index". The labels become titleLabel and authorLabel, matching the Nazvanie and AvtorFIO cells they display.

I considered going further: collapsing the two nearly identical branches into one parameterised by margins, or reading cells by index in place of the foreach with a counter. Either would change structure in the same edit as a naming change. The foreach also matters to the Click lambdas. They capture cell, which is the foreach variable, so each button navigates with its own title, and restructuring risks disturbing that. I'm keeping this a pure rename so it is easy to check that behaviour is identical.

The comments need to follow the new names. The margin comment says children must be added as button, label, label1, and that becomes button, titleLabel, authorLabel. The reset comment now talks about cellNumber and numbering from 1 to 3 instead of "column numbering". The comments about the captured cell and about Pathimg needing an absolute URI stay as they are, since cell keeps its name. The Stack.Children.Add sequence keeps its order, and so do the margins, font settings, heights and the white foreground on the author label.

The same clean-up goes through other pages. Loops that used i over row.ItemArray now use cell. The concatenated name string s becomes fio. command1 becomes insertCommand. The DataRowView and DataRow locals your_Row and dr become selectedRow and row, and they drop the System.Data qualifier. That last part probably needs a using System.Data in that file, which I still need to check. Renaming every occurrence inside each method matters most. A missed one either fails to compile or, worse, binds to a different variable with the same name. I'll check that no other local called rowIndex, cellNumber, titleLabel or authorLabel is already in scope in this method.

There is no behaviour to test, so the check is that the project builds and the page renders exactly as before. Left and right columns should alternate, each cover should navigate to its own book, and titles and authors should sit under the right covers. A row count that is odd should still leave the last entry alone in the left column.